The cloud save tests expect the jump dialog to carry the exact title "Slide the Shakes". The menu tests likewise expect exact store and publisher URL identifiers. Those names are branding that can change, and when they do these tests fail even though the behavior is correct. The tests should check the behavior and ignore the specific game title or publisher identity.

Right now CloudSaveTests keeps a constant, Jump, holding the full dialog line, title included, and asserts it with play.Said. Two tests depend on it: the merge case that later picks "Change" and lands on level 9, and the OverrideSave case. Both break as soon as the title differs, even when the message and buttons are the same. What the tests actually care about is that a dialog offers the further cloud level with Change / Stay. So I'm replacing the constant with a helper, JumpOffered, that scans play.Lines for a line starting with "dialog: " and ending with the message and buttons. The title in between can be anything.

I thought about passing a shorter prefix to Said. That depends on how Said matches, and I'd need to check that. Matching the whole tail with EndsWith is precise and doesn't rely on it. The earlier assertion that nothing was said with "dialog:" stays as it is. MenuTests gets the same loosening: the market URL check keeps only the prefix, and the publisher URL check keeps only the prefix of the first URL while the other two are still compared exactly.